For the two special employee codes, tapping the forwarded or approved comp-off entries in the approvals screen opens the bulk approval view filtered to pending requests. Each entry should open the bulk view with the matching status, so these users see the right list.

In two handlers of this view, when pm.EmpCodeId is "5550100001" or "5550100002", the code pushes MyApprovalBulk with "Pending" as the status and "Coff" as the type. Both branches look copied from the pending handler without the status string being changed. So the bulk page these two users get is probably the pending list, whatever they tapped. From the surrounding context, these two handlers seem to be the forwarded and approved comp-off paths, so they should pass "Forwarded" and "Approved".

I'm only changing the string argument. The employee check, the else branch, and the "Coff" type stay as they are. I still need to confirm that MyApprovalBulk accepts "Forwarded" and "Approved" spelled exactly the same way the non-bulk screens use them. A test, or a manual check, should log in as each of the two codes, tap forwarded and approved, and confirm the bulk page lists only comp-off items with that status.